When a property definition is opened for editing through the plain mapping path, the Inherit setting on the edit model does not reflect the definition's stored flags. An inherited or non-inherited definition shows the wrong Inherit value. The edit form should always show the real inheritance state, whichever path builds the edit model.

This method builds a PropertyDefinitionEditModel in two ways. In the earlier branch, after it builds editModel, it sets Inherit explicitly: Inherit is true unless model.intFlags, cast to tblKind.KindFlags, has NotInherited set. The fallback branch only returns mapper.Map<PropertyDefinitionEditModel>(model). That probably leaves Inherit at whatever the mapper produces. I would guess that is the default false, because nothing maps the flag bits onto that property. So definitions on this path look non-inherited even when they are inherited.

The fix is to store the mapped result in a local, apply the same flag check, and then return it. I considered adding a member mapping in the AutoMapper profile, which would be neater. But the other branch already does the check by hand in this method, so keeping both branches alike here is the least surprising choice. A null intFlags goes through GetValueOrDefault and comes out as 0, which gives Inherit = true, the same as the other branch. A test should map a model with NotInherited set and one without through this fallback path, and check that Inherit is false and true.